When several test runs share one process, the game's static events still hold listeners left by earlier runs. Those listeners belong to objects that the engine reset has destroyed. The next run then fires into dead objects and acts unlike a fresh launch, which breaks tests such as the new menu tests. Each run should start with clean static events, as a new process would.

The run setup makes the data directory, points GAME_DATA_PATH at it, calls Engine.Reset, installs the host scenes and may boot. Engine.Reset destroys the scene objects. It probably does not touch static delegate fields in the game assembly, so handlers subscribed by MonoBehaviours in an earlier run are still attached. When a later run raises one of those events, it calls back into destroyed objects. That can cause errors or double handling, and the menu tests that start several runs in a row would hit it.

I'd rather not list every event by hand, since that list would go stale as the game grows. Instead, right after Engine.Reset, I'll reflect over every type in GameManager's assembly and set each static delegate field to null. Readonly fields have to be skipped because SetValue would throw on them, and so do open generic type definitions, which cannot be set. Nulling a public event's backing field matches a fresh process, where no listeners exist. A test should run a scene twice in one process and pin down that Errors stays empty on the second run.